This page refers to lookup-list and slip-type names that the shared models no longer offer under those spellings. It uses GenelTanim.proje_kodu and GenelTanim.belge_tipi, and calls ManagerBagis.Get with the argument names fisTip and fisNo. Other pages use still other spellings for the same things. The page should compile against the current models and open the same project and document-type lists as the other edit pages. Printing the slip after a save should keep working.

On this page, the project-code and document-type pickers each build a PAGETANIM on first use. One uses GenelTanim.proje_kodu and the other GenelTanim.belge_tipi. The sibling edit pages each use a different name for the same lists (ProjeTanim, PojeKodu, BagisMakbuzTip, YardimBelgeTipi), and all of them are being moved to GenelTanim.ProjeKodu and GenelTanim.BelgeTipi. I do the same here so every page opens the same list. After saving, the page fetches the report for printing. It calls ManagerBagis.Get with the named arguments fisTip and fisNo, and those probably no longer match the method's parameter names. C# named arguments must match the parameter names exactly, so I rename them to Tipi and fisno rather than relying on position. The casts stay as they are, and so does the comment that Data.fisno is set just before the call.

This page needs nothing else for the renames. The FisTip members are also being renamed in other files to the Tellavia* names, so I still need a check that this page uses none of the old ones. A test should open both pickers and confirm they load the project and document-type lists. It should also save a slip and confirm the print step gets the right report for that type and number.